The linked-lists editor component throws in OnParametersSet when it is first rendered before its business entity or SBE parameter has been supplied. It should simply wait until both are present. Separately, filter values that are decimal numbers, such as "1.5", are often classified as a date or a time span instead of a float. They should be recognised as float, and real dates and times should still be classified as they are now.

OnParametersSet flattens every property of every base entity into a grouped list for the filter value combo box. It reads BusinessEntity and SBE without checking either, so a render that arrives before the parent supplies them throws. I'll return early when either is null, the same way BuildContent is meant to wait for the entity and SBE; I still want to confirm BuildContent actually has that guard. Nothing is prepared until both arrive, and OnParametersSet runs again when they do, so the list is still built then. Doing it this way keeps the two methods consistent and avoids scattering null checks through the flattening code.

In the type-detection helper, only plain Int32 values return "int" first. Everything else goes through DateTime.TryParse and TimeSpan.TryParse before the numeric checks. Depending on culture, "1.5" can parse as a date or as a TimeSpan of days and hours, so the float branch is rarely reached. I'll move the double, decimal and float check to run just after the int check. The risk is that a value that is meant as a date but also parses as a number now becomes "float". Values like "1,5", where a thousands separator can make the number parse, need a look. Tests should check that "1.5" and a number beyond the int range give "float", that an ISO date still gives "datetime", and that "01:30:00" still gives "datetime".